The MSI return-code handling in the auto-update installer switches on bare numbers (1618, 1638, 1625), each explained only by a comment. These should read as named MSI error codes, like the success check beside them, so the branches are clear and harder to get wrong. Behaviour must not change.

After running the update MSI, the code compares returnVal with MsiWrapper.ERROR_SUCCESS. On failure it switches on the raw values. 1618 raises ErrorInstallerRunning. 1638 raises ErrorAnotherVersionInstalled. 1625 logs a policy error and reports InstallComplete. The numbers work, but the meaning lives only in trailing comments. The success check already goes through MsiWrapper, so the codes are inconsistent and a mistyped number would fail silently.

I will replace each literal with a named member of MsiWrapper, next to ERROR_SUCCESS: ERROR_INSTALLER_ALREADY_RUNNING, ERROR_ANOTHER_VERSION_INSTALLED and ERROR_CANNOT_INSTALL_IT_POLICY. I still need to check that MsiWrapper defines these and that each is a compile-time const, because C# case labels require constants. Their values must stay 1618, 1638 and 1625 exactly. I keep the comments and handler bodies as they are. A test should feed each of the three codes, plus some other failure code, and confirm each still reaches the same event or log path.